When tapping one of the back views fails to navigate, the back button stays dead for the rest of that page's life. The failure is logged, and maybe a popup appears. After a failed navigation, the user should be able to tap back again and retry.

Right now the tap handler sets ButtonClicked to true before any await, so a second tap during an in-flight pop is ignored. Nothing in this path ever sets it back to false. On success that is probably fine, because the page goes away. When the navigation throws, the catch block logs to Rollbar and, if App.displayErrorMSG is true, shows an error. But the flag stays true, so every later tap on any of the twelve back views is dropped.

I'll reset ButtonClicked to false inside the catch, right after the log call and before the display check. That way it is reset whether or not the popup is enabled. I won't use a finally, because resetting on success could let a late tap slip in during the transition. I'll also update the comment on the flag. A test should make navigation throw, then check that a second tap tries navigation again, and that a tap during a pop that succeeds is still ignored.